Local code numbering fails against the actual local tables. Asking for a module's code rule, listing the current user's rules, or fetching the next number for a rule all build filters on column names that do not exist in the code-rule and max-number tables, whose columns use underscored names such as Module_Id, User_Id, Rule_UUID, Number_Date and Biz_Code. A user gets no rule and no running number, so documents cannot be numbered automatically. The lookups should match the real schema: a rule is seeded from the standard rule when needed, and numbers follow one another from a single counter row.

Today GetCodeRule builds its condition strings as ModuleId='…' and UserId='…'. It first tries the full module id, then the two-character prefix, and last it reads standard rules with RuleId='…'. GetMaxCodeNum filters on RuleId, hands "NumberDate" to the DateTimeScript helpers, and adds BizCode when a biz code is given. GetCodeRuleList filters on UserId. These strings go straight into GetModelByCondition and GetBindingList as raw WHERE fragments, so they must use column names, not entity property names. The local tables are Sys_C_Code_Rule, Sys_L_Code_Rule and Sys_L_Max_Number, and their columns are Module_Id, User_Id, Rule_UUID, Number_Date and Biz_Code. Every query here therefore names a missing column, and the lookup cannot succeed.

The fix is to write the real column names into each fragment. The RuleId property becomes Rule_UUID in the query, while myRule.RuleId stays the value being compared. The DateTimeScript calls take the column name as a plain string, so the year filter for WithTypeAndBizNo and the day filter for other types both need "Number_Date". I could try to teach the data layer to translate property names, but these callers pass literal SQL. Fixing the strings where they are built is the direct route and leaves the rest of the data layer alone. Every value still goes through EscapeSqlValue as before, and the control flow stays as it is: user rule by full id, then by prefix, then standard rule by prefix.

This is not limited to one file. Other modules build similar fragments. The software activity lookup filters on BizID and probably needs Biz_Id, and the DbType value there should probably read DatabaseTypes.SQLite. Any shared query constants for the user code rule should read User_Id='{0}' so they agree with GetCodeRuleList. I still need to look for other places that filter these tables by property name.

Some edge cases matter. When no user rule exists, the fallback reads the standard rule whose Rule_UUID equals the module prefix and copies it into the user table. A test should check that exactly one row lands in Sys_L_Code_Rule, and that RuleId, CodeRuleType and CodePrefix carry over. When no standard rule exists at all, GetCodeRule should still refuse with CysaRelException and not return null. For the counter, the date filter decides whether an existing row is reused. With the wrong column name a row would never match and duplicates would pile up. With Number_Date, repeated calls on the same day should find the same row.

The tests should use a database file built with the real CREATE TABLE statements, not hand-made objects, so the schema itself catches a wrong name. For a standard rule with prefix BK, GetCodeRule("0101") returns a Standard rule. Then three rounds of GetMaxCodeNum, each followed by incrementing and UpdateModel, should return 0, 1 and 2 in turn and leave exactly one row in Sys_L_Max_Number. A second test with empty tables should expect CysaRelException.